In the Popisi view, the detail-row grid (grdNivoDet2) and the linked-positions panel fail when no detail row is selected. Editing a cell, or changing a combo box value, with no focused or selected row can throw a null-reference or index error and crash the view. The linked-positions toggle also keys off whether rows exist, not whether one is selected. The view should stay stable and skip these actions when nothing is selected.

Right now the combo box change handler goes on once the loading and column-change flags are clear. Further down, the edit check compares grdNivoDet2.GetFocusedRowCellValue("_id").ToString() with SelectedPrtNivoDet[0]._id. With no focused row that cell value is null, so ToString throws. With an empty SelectedPrtNivoDet, the [0] index fails. In tsPovezanePostavke_Checked the first check hides the panel only when PrtNivoDet.Count is 0. So rows can exist while none is selected, and the code then moves on to compare against the selection, which is probably the same index failure.

My fix is to return early from the combo box handler when SelectedPrtNivoDet is empty, before it touches sender or focus. In the edit check I use a null-conditional on the focused cell value. A null then compares unequal to the selected _id, so the existing branch sets e.Handled and returns, and the edit is skipped rather than crashing. That branch still indexes SelectedPrtNivoDet[0], and I have not added a guard there, so that path still needs a look. In the toggle handler I test SelectedPrtNivoDet.Count instead of PrtNivoDet.Count, and I update both comments to match.

Tests should cover three cases: a combo box change with an empty selection, an edit with no focused row, and toggling linked positions with rows present but none selected. The panel should end up Hidden.